When I drag the hammer in the animal rescue game, it stays 50 units inside the right and top edges of the canvas. On the left and bottom it goes 50 units past the edge, so the tool can end up partly off screen. The limits should match on all four sides. The key, bandage and swab tools have the same problem and should act the same way.

Right now the hammer's drag handler rejects a move when the new local position would leave the bounds. For x it rejects positions above Global.canvasSize.x / 2f − 50f, which is correct. For the low side it rejects positions below −(Global.canvasSize.x / 2f + 50f), and y has the same pattern. That puts the negative limit 50 units outside the half-canvas when it should be 50 inside. The cause is a sign error in the margin. The fix is to change +50f to −50f inside the negated term, which makes the bounds symmetric at ±(half size − 50).

I am keeping the existing rule that rejects the whole move, not clamping or sliding along the edge. The comment says the hammer should stop at the edge, and lastPos staying unchanged depends on that rule. The key, bandage and swab controllers have the same copied condition, so each gets the same sign fix. The swab writes its check as an accept condition with >=, so there the lower bound becomes >= −(half − 50). A test should drag each tool toward the bottom-left and check that its position never goes below −(half − 50) on either axis.